Toolstrip buttons across the UI are set to a mix of display styles, so they look and highlight differently from one another. The script-change button in the letter selector should render as a plain image button, matching the other toolstrip buttons, so the toolbars look consistent.

Right now `ControlLetterSelector` sets `stripButton_changeScript.Style` to `ButtonDisplayStyle.ImageOnlyCentered` in its initialization code. Other screens do the same with `HighlightInterior` on the table designer's insert button and `ButtonOnly` on the remove-condition button. Each of these picks its own rendering path, and that is where the inconsistency comes from. I'm moving every one of them to `ButtonDisplayStyle.Image`. Tweaking each style separately would keep the divergent code paths alive. After this, the older values may have no callers left. Whether they can be dropped still needs a look across the rest of the project.

The script button has `AllowRoundedCorners` set to false and opens `contextMenuStrip_Scripts` on click. I'm keeping both, and I'm not touching the `resources.ApplyResources` call or the `Click` handler. One risk is the "centered" part of the old style. I need to check that the image still sits correctly within the button bounds when it is scaled. A test should check three things: the button draws its image in the plain style, the image stays visible in the disabled state, and clicking it still raises `stripButton_changeScript_Click`.